Several local names and one parameter in the project model's code are cryptic: the random-string helper uses `ran` and `code`, the project reader calls its header marker `chk`, and `write` takes a boolean named `rP` whose meaning only its doc comment explains. The `code` local is especially confusing because the class also has a field named `code`. I want these renamed to say what they hold, with the doc comment updated to match. The output bytes and the parsing must stay exactly as they are. It is a readability cleanup only.

In the random-string helper, `ran` is the `Random` instance and `code` is the alphabet it picks characters from. The reader elsewhere in this class assigns `code = rd.ReadInt()` to a member, so a local called `code` that means something else entirely is a trap for readers. I'll rename them to `random` and `chars`. The loop keeps calling `Next(0, chars.Length - 2)` and `Substring(j, 1)` unchanged. The exclusive upper bound means the last two characters are never picked. The comment about reseeding on every call stays too, because fixing either of those would change behaviour, and this is meant to be a pure rename.

`write(bool rP)` only controls whether `overrideUI` is appended after the `js`, `res` and `uis` blocks. Calling it `withOverrideUI` makes call sites readable. I'll change the summary comment to use the new name. Callers pass the argument positionally, so a rename shouldn't break them. I should still grep in case anything uses a named argument `rP:`, since that would stop compiling.

In the reader, `chk` holds the five characters read first, so it becomes `marker`. The branching stays as it is: "iFmp5" then `ReadInt`, and "iFmpv" followed by a one-character read that must be "3" sets `code = 100`. No behaviour changes, so any test should be a round trip: write with true and with false, read back, and check the bytes and fields match what they were before.